In the Level 2 analysis add-in, two options have names that do not match what they do. The analysis type that returns just the first data point reads like one half of a pair, and the array option called "Index" does not pick a book by index: it takes the one book passed in. Users choosing options are misled. The options should be named for their real behavior, matching the clearer names used across the other add-ins.

Today the analysis-type switch sends Data_Point_1 to GetDataPoint with Datapoint_1 as the index. Next to Data_Point_1_Divided_By_Data_Point_2 and Data_Point_1_Minus_Data_Point_2, it looks like part of a two-point family, but it is really the "one data point only" case. The EnumArrayType.Index branch calls SingleOrDefault over the per-book side values. It does no index lookup. It throws when more than one book comes in, and that exception ends up in Errors with Data left Nothing. An empty sequence gives 0. So the fix is to rename the members, not to change the logic. I could make Index really select by position, but that would change results for existing users, and the comment on this branch already describes single-book behavior. The other add-ins are getting the same kind of descriptive renames.

The enum members are declared in Level_2_AnalysisInput, so they must be renamed there too. Single is a VB type keyword, so the member has to be written as [Single] where it is declared. Saved configurations that store these options by name probably stop loading under the new names, and that still needs a look. A test should check four things. The single-data-point type still returns the Datapoint_1 value. With one book, the Single array type returns that book's value. With zero books it returns 0. With several books it records an error and leaves Data as Nothing.